Saving a schematic sheet in the ascii format and then opening it again does not give back the sheet's objects correctly. The owner indexes get written in a form the importer does not expect. Ascii saves need to round-trip just as other save formats do.

Right now UpdateBaseWarehouseOwnerIndex shifts an object's owner index up by one only when the serializer type is eSerializeBinary. UpdateAdditionalWarehouseOwnerIndex applies the same guard before it delegates to the base method and then checks GetOwnerIndexForSaveAdditionalList. For ascii saves the header is the first record in the file, so the importer reads owner indexes as one-based. Ascii output is written unshifted, which means objects probably end up attached to the wrong owner, or get lost, when the file is loaded again. The fix is to make the shift depend on eSerializeAsciiArray in both methods. Both should key on the same serializer type so the additional-list path stays consistent, and the doc comment needs to explain why ascii is the format that gets the shift.

Binary saves will no longer be shifted. I still need to check that the binary importer actually expects unshifted indexes, so binary round-trips don't break. The test should save a sheet holding a wire and a rectangle as ascii in FFV_V5, import it into a new sheet, and assert that both objects come back in order and that the rectangle's corner survives.